When the selected schedule in the calendar list changes, or when activity resumes while the whiteboard is not active, the per-schedule attachment count is never refreshed. The only refresh routine is compiled out, so the badges on each schedule's border stay stale or empty. The count should be refreshed in both situations, using the meeting server's count of each booking's documents, so users can see which meetings have material attached.

Right now `CalendarList_SelectionChanged` calls `RefreshAttachmentsCountForSelectedItem(500)` only inside a conditional block that is not built, and the activity handler that sets `lastActivityTime` does the same with a 50 ms delay. That routine depends on EWS pieces such as `ExchangeServer`, `EWSUtil`, `ExItem`, `PlannedMeeting.ItemId` and `Meeting.EWSId`, which probably are not available in this project. As a result, nothing refreshes the count. I don't want to revive the EWS path. The counting loop already fills each meeting's container, so I will switch its data source to `GetMeetingDocumentCountAsync` and call the resulting `UpdateAttachmentIndicator` with the same 500 and 50 delays. The EWS routine stays disabled and the attachments-service `GetMeetingAttachmentsCountAsync` becomes disabled too, with comments explaining what each one is missing.

The selection handler still returns early when `SelectedIndex < 0`, but the refresh runs before that check, so clearing the selection still updates the badges. The document-count call needs an HTTP handler that carries the meeting token, which is why the `MeetingTokenDelegatingHandler` alias is added elsewhere. A test should check that changing the selection, and resuming activity while the whiteboard is inactive, updates each border's count from the server's document count. It should also check that a failed request shows zero rather than throwing.